The front plugin should be easy to run from a stub front host in automated tests, and shutting it down should leave nothing behind. After the plugin's Dispose, all of its buttons and its cafe-session subscriptions should be gone, so a test can load, use and unload it repeatedly. The plugin's log file should also sit directly in the configs directory reported by the integration service, not in a nested "logs" folder, with a shorter time-only timestamp. That gives one obvious place to look for the log, both on a terminal and in a throwaway test directory.

Right now the FrontPlugin constructor does three things in order. It loads the config into a local and builds a Serilog file logger under the configs directory's "logs" subfolder, with a full date-and-time template. Then it sets up the Ninject kernel and assigns it to ServiceProvider.Container. Finally it creates CafeSessionHandler, ConfigurationButtonHandler and ManualSendSaleChequeHandler, passing each one _disposables and then also adding each one to _disposables. The handlers already get the shared CompositeDisposable, so they probably put their own button registrations and subscriptions into it. Adding the handler objects to it as well looks redundant. Before I drop that, I need to check that no handler holds anything else that only its own Dispose would release.

The plan is to pass config loading straight into the ToConstant binding. The logger gets built after the container is ready, right next to the handlers that use it. The file goes directly into GetConfigsDirectoryPath() as UniversalCommunicatorPlugin.log, with an HH:mm:ss timestamp. The logger itself stays in _disposables so the file handle is closed on Dispose. The handlers are only constructed, so their registrations into _disposables are what teardown actually undoes. Dispose becomes a plain expression body over _disposables. I could instead keep a dedicated logs folder and make the host create it, but one file beside the config is simpler for whoever reads it. A test host that points the configs directory at a fresh temp folder then needs no extra layout.

The test should load the plugin in a stub host with a unique temp configs directory. It should assert that the three buttons and the opening and closing observers exist, then call Dispose and assert that the buttons are empty and nothing observes opening or closing anymore. Dispose also has to cope with being called a second time, because the test class disposes the plugin again at teardown. Other places in the code that show messages probably need a look too, so they go through one consistent notification and error helper that a test can capture.